When a Fees Journal split is posted, the Analysis row's VATREFID sometimes points to the wrong VAT row. This can happen when other users post VAT rows at the same time. Each Analysis row has to link to the VAT row that its own split just inserted, so that splits stay correctly paired.

Right now, after cmdInsJournal inserts the VAT row, the code reads back an ID with SELECT MAX(ID) over JOURNAL rows where TRANTYPE is 'Fees Journal' and TRANSUBTYPE is 'VAT'. That value becomes VATREFID on the Analysis row. MAX over the whole table assumes nobody else has inserted a matching row in the meantime. With concurrent posting, another session's VAT row can have the higher ID, depending on isolation and commit timing, and the split then gets linked to a stranger's row. The query should ask for the identity generated by this insert on this connection, not search the table.

My plan is to swap the query for SELECT CAST(@@IDENTITY AS INT) AS MAXID. I keep the MAXID alias so the existing reader code that pulls that column into intID does not need to change. The cast matters because @@IDENTITY comes back as numeric, and the reader probably expects an int. One caveat: @@IDENTITY also picks up identities created by triggers on JOURNAL, so any triggers there still need a look. SCOPE_IDENTITY() would avoid that, but only if it runs in the same batch as the insert. This command object is the same cmdInsJournal that ran the insert, so it shares the connection with the insert. A test should post two splits interleaved from separate connections and confirm that each Analysis row's VATREFID matches its own VAT row.